This utility file, which packs in-event fields and routes in-events, refers to the framework's `SystemFile.MethodFormCppDll` and `LocalLuaVM.StrategyRunMode` by short names. As the chart controls are brought into the project, those short names are likely to stop resolving cleanly, or to resolve to the wrong place. The file should keep calling the framework's DLL wrapper and comparing against the framework's DTSServerRunSS run mode. Event packing and routing must behave exactly as they do today. Other control files that make the same run-mode check need the same treatment.

This file uses three framework references by short name. The first is `SystemFile.MethodFormCppDll.subscribeEvent`, which returns the field dictionary handle. The second is `getFieldAttr`, called in both the LuaTable branch and the other branch to get each key's type and length. The third is `LocalLuaVM.StrategyRunMode.DTSServerRunSS`, which decides whether an event goes through the strategy process. The short names only work because of how the enclosing `StrategyMonitor.SMGui.Utils` namespace and the file's using directives resolve them. The new chart code in this project brings in more namespaces and spells these types out as `LuaFrameWork.SystemFile` and `LuaFrameWork.LocalLuaVM`. So the short forms are probably ambiguous now, or at risk of binding to the wrong symbol.

I could add a using directive or an alias at the top of the file. But another using may itself add ambiguity, and an alias hides where the type lives. Writing the full `LuaFrameWork.` prefix at each use fixes only these references. It also matches what the sibling CustomerControls files are doing for the same `StrategyRunMode` comparison, whether against `StrategyRunMode` or `MainFormInstance.TheServerRunMode`, so the qualification reads the same everywhere.

Nothing else about behaviour changes. Field types 0 to 3 are still parsed as before, and keys of any other type are still dropped. An empty strategyID still goes to the local dispatcher, or through the fixed "_LuaInputEvent" in server mode. The arguments to `subscribeEvent` and `getFieldAttr` are untouched. Other files that use bare `LocalLuaVM` or `SystemFile` still need a search. The main check is that the solution compiles with no ambiguity errors. A routing test should confirm that DTSServerRunSS still sends events through the strategy path and other modes do not.